In the XML column editor, the registered-schema list lets several schemas be ticked Referenced, but OK checks the document against only the first ticked one. A document that depends on a second schema, such as one for another namespace or an included part, is therefore checked incompletely. OK should check the document against every ticked schema together. When none is ticked, it should still check only that the document is well formed. The sample shown alongside should keep coming from a single ticked schema, the first one in the list.

Today `chosenSchemaDocument` walks the grid rows and returns at the first row whose Referenced cell is true. It returns that row's COMPONENT bytes, or null if those are empty. Any later ticked rows are never looked at. A first ticked row with an empty component makes the method report "no schema" even when a later ticked row has a usable document. `button2_Click` then adds at most one schema to the `XmlReaderSettings`, so validation covers only part of what the user asked for.

I'll change the method to `chosenSchemaDocuments`, which returns a `List<byte[]>`. It collects every ticked row's non-empty COMPONENT in the grid's row order and skips empty ones instead of stopping at them. The early exit when the grid has one column or fewer, and the catch for any exception, both return an empty list rather than null, so callers never need a null check. I considered keeping the single-value method and looping at each call site, but that would duplicate the grid-reading code. One list-returning method keeps both callers simple.

In `button2_Click` the single `if (xsd != null)` becomes a foreach that adds each document, read through `readSchema`, to `settings.Schemas` and sets `ValidationType.Schema`. With an empty list the loop body never runs, so the validation type is never set to Schema and the reader should only check well-formedness, as before. `showTheSample` can generate a sample from only one schema, so it takes the first element of the list, or null when the list is empty. Its existing null handling, which clears `rtSample`, stays as it is. The class summary and the OK handler's comment need rewording to speak of schemas in the plural.

One edge case needs a look. Two ticked schemas may declare the same target namespace or the same global elements, and adding both to one schema set could then throw. That throw happens inside the existing try, so it is probably reported in the status line like any other failure. I should confirm the message makes sense to the user.

A test should tick two schemas and use a document whose elements come from both. That document must pass, and a document that breaks only the second schema's rules must fail. A case where the first ticked row has an empty component and a later one does not should now validate against the later one. With nothing ticked, a well-formed document should close the window. The sample should still come from the first ticked schema.